The client calls to the meal service's ObiadekKlient API (related meals, products, product extras, category assignments and more) each carry a complete, hard-coded service address. The host even differs from one part of the client to another. Pointing the application at a different server, such as a test or local instance, means editing and rebuilding code, and it is easy to miss a call. Every call should instead use one service address that an administrator sets in the application's configuration under "AdresUslugi". Each endpoint's path, query parameters and escaping should stay as they are today.

Every method in this file builds its request URL from a literal that contains the scheme, host, the "/api/ObiadekKlient" segment and the endpoint name. This covers the GET, POST and PUT for posilkiPowiazane, the produkty family (produkty, produktyZDostawami, produktyDlaDostaw, produktyCzySymbol, produktyCzyNazwa, produktyCPV, produktyCPVWZZ, produktyWgKategorii), produktyDodInfo, and the POST and PUT for przydzialKategorii. The other partial files of ObiadekKlientWebApi do the same thing, but they use other hosts. So the client talks to more than one host depending on which method runs, and no single place decides where the service lives.

The fix is to give the whole partial class one base address and to make every call append only its endpoint path to it. One partial file already declares a private ObiadekApiBaseAddress constant that ends at "/ObiadekKlient". I am turning it into a static property that reads the "AdresUslugi" app setting through ConfigurationManager and appends "/ObiadekKlient". In this file, each literal prefix up to and including "/ObiadekKlient" becomes that property. The endpoint suffix stays exactly as it is, and so does each query string, like "?symbol=", "?nazwa=", "?nrCPV=" and "?idCPVWZZ=" with their Uri.EscapeDataString calls. Where a method already uses an interpolated string, I put the property inside the braces. Elsewhere I concatenate it. Both produce the same text.

I considered another route: set HttpClient.BaseAddress inside GetHttpClient and pass only relative paths. That would touch every call site anyway. It also depends on how GetHttpClient configures the client, which I would have to check, and on the usual trailing-slash rules of relative URI resolution, which are easy to get wrong. Plain string concatenation with the shared property keeps each call's final URL obvious. It also matches how the other partial files are being changed at the same time.

Some edge cases matter. If "AdresUslugi" is missing, AppSettings returns null and the property yields just "/ObiadekKlient". That is a relative URI, so the calls will probably fail at request time rather than silently go to an old host. The configuration files therefore need the key added, and whoever deploys needs to know about it. If the configured value ends with a slash, the URL gets a double slash. The value should be documented without a trailing slash, unless I decide to trim it. In produktyCzySymbol, a null symbol still makes EscapeDataString throw, and that still lands in the existing catch. The new prefix does not change that path.

Beyond this file, the other partial files of the class need the same replacement, and so do any further files that use literal service URLs. I should search the project for any leftover "/api/ObiadekKlient" literal so no call keeps a stale host. The App.config of the application, and probably of any test project, needs the "AdresUslugi" entry. Its value must include everything up to, but not including, "/ObiadekKlient".

A test should pin down that, for a configured address, each method requests exactly the configured address plus "/ObiadekKlient" plus its endpoint path and query. It should also check that query values such as a symbol containing "&" or a space are still percent-escaped. A fake HttpMessageHandler could record the request URIs, if GetHttpClient can be made to use one; that still needs a look. Another check should confirm that no request goes to any hard-coded host once the setting is in place.